The exit door currently sends the player to the store as soon as they touch it, even if the level's objective isn't finished. The door should only work once the objective completes (for example, once all enemies in a clear-area objective are dead). Otherwise a player can skip the level by walking straight to the exit.

Door already has an m_IsOpen flag that Open() sets, but OnTriggerEnter only checks m_Executed, so contact with the player always triggers. The fix is to also return early when the door isn't open, and to have the objective's completion path find the Door and call Open() before it finishes. I'm choosing to use the existing flag and Open() rather than enabling or disabling the collider, since the flag is already there and its doc comment even points out that the trigger ignores it. If there is no door, completion should continue as before.

The run tests in this file now need a real objective, or the door will stay shut. The shuttle test should add an enemy and an ObjectiveClearArea. It should then check that moving onto the door while the enemy is alive does nothing: the orb is still there and PlayerMovement is still enabled. Then, after the enemy is killed, the same move should work. The no-shuttle door test gets an empty clear area, which probably completes at once and opens the door.